The Schedule control's internal state is stored in fields with short, opaque names such as zn, aba, abn, aca, abz, acq, yz, agw and ye. These names are spread across several partial-class files and say nothing about what they hold. That makes the selection, drag, layout and owner code hard to read and risky to change. The fields should get descriptive names, with no change in behaviour.

Right now the Schedule partial class uses many cryptic field names. Reading the usages shows what each one holds. zn marks that appointment layout must be recomputed. abn is the caret date and aca is the selection anchor. aba is the drag anchor date, and abb holds the appointments being dragged. abz is the renderer that is pressed, released or told to begin editing. acq is the first visible column, yz the list of visible owners, agw the owner drop-down, and aeo the day items. ye is just the object passed to LicenseManager.LockContext and UnlockContext. I will declare these fields under descriptive names next to the existing ones, such as caretDate, appointmentsLayoutDirty, dragDate, firstColumn and licenseContextKey. I will also add names for related state like the month items, buttons, auto-scroll anchor and slot columns.

A plain rename is better than wrapping fields in properties, because the rest of the class already uses the fields directly. Every partial file has to change together, or the build breaks: Dispose, CreateOwnersArray, the View setter, ProcessDialogKey, scrolling and drag handling. The old declarations probably live in another part of the class and still need to be removed. I also need to check where selectionStart and appointmentEditor are declared. Lock and unlock must pass the same key object. Some comments still mention old names such as abz, aez and yy, and those should be updated. Tests should confirm that the project compiles and that switching views, keyboard caret movement, dragging across days and owners, and scrolling all behave exactly as before.